On the ribbon form, FormBorderStyle is a separate property that hides the one every Form has. Code holding the window as a plain Form sees None, whatever the developer chose. The real window is always borderless, so anything WinForms ties to the border style is lost. When ControlBox, MinimizeBox or MaximizeBox change at run time, the drawn frame does not update. The designer shows a borderless form instead of the real frame. The form should honour the ordinary FormBorderStyle fully, still draw its own frame at run time, and redraw it whenever the border style or window buttons change.

Right now the form keeps its own `_borderStyle` field, defaulting to Sizable. It exposes it through a `new FormBorderStyle` property whose setter calls `UpdateFrame()`. The constructor forces `base.FormBorderStyle = FormBorderStyle.None`, so the real Win32 window never gets a system caption or thick frame. Everything inside the form reads `_borderStyle`: `HasTitleBar`, `Sizable`, `GetBorderWidth`, the ribbon `Attach` call and `ApplyWindowState`. That works internally, but it means there are two border styles.

The root cause is the shadowing. A `new` member is only seen through a C1RibbonForm reference. Anything typed as Form, such as the base class's own logic, generic helpers, serialization or reflection over Form, sees None. WinForms picks window styles, sizing behaviour and system menu entries from the real FormBorderStyle. Forcing it to None throws all of that away, when all we actually want is to skip the system-drawn caption and edges. So I drop the field and the shadow, and let the inherited property be the single source of truth.

To still suppress the system frame, I override `CreateParams`. I clear WS_CAPTION (0x00C00000) and WS_THICKFRAME (0x00040000) from Style. I clear WS_EX_DLGMODALFRAME, WS_EX_WINDOWEDGE and WS_EX_CLIENTEDGE from ExStyle, since the fixed and dialog border styles set those and they would otherwise leave a 3D edge. Everything else WinForms derives from the border style, such as WS_SYSMENU and the minimize and maximize box bits, is left alone. That should keep the system menu and taskbar behaviour consistent with the chosen style, though I should confirm this on a real window. I skip the stripping when `DesignMode` is true, so the designer shows the ordinary frame and the property serializes like any Form property. The `DefaultValue(Sizable)` attribute goes away, because Form's own default already applies. Overriding `WndProc` to handle WM_NCCALCSIZE could also hide the frame, but that is more invasive. The window-style approach is simpler and matches what the constructor comment promises, so I reword that comment to point at `CreateParams`.

With no setter of our own, nothing calls `UpdateFrame()` when the style changes. Changing FormBorderStyle, ControlBox, MinimizeBox or MaximizeBox makes WinForms update styles or recreate the handle. That re-queries `CreateParams` and raises StyleChanged. So I override `OnStyleChanged` to call `UpdateFrame()`. This also fixes the stale frame after toggling the window buttons, which the old code never handled.

The remaining reads of `_borderStyle` (`HasTitleBar`, `Sizable`, `GetBorderWidth`, the `Attach` call in the control-added handler, and `ApplyWindowState` in `OnSizeChanged`) switch to the inherited `FormBorderStyle`. Their logic stays as it is. I still need to check that resizing keeps working without WS_THICKFRAME; the edge constants suggest the form does its own hit-testing. I also need to check that handle recreation on a border style change doesn't disturb the attached ribbon. And `DesignMode` is false during the constructor, so `CreateParams` strips the frame until siting happens. The designer probably recreates the handle, but it is worth a look.

Tests should cover these points. Setting FormBorderStyle through a Form-typed reference is read back unchanged and drives `HasTitleBar` and `GetBorderWidth`. At run time the created window lacks WS_CAPTION, WS_THICKFRAME and the listed edge ex-styles for every border style, including FixedDialog. Toggling MaximizeBox or ControlBox after the form is shown refreshes the drawn frame. A borderless setting produces zero border width and no title bar.